The buy-order query form uses placeholder local names such as list, list4, ramlist, num, num2 and num3. That makes it hard to tell the online batch apart from the accumulated weblist, the blank template rows from the page that comes back, or which running total is count, weight or money. The last point matters most where the totals are handed positionally to buyBar1.setNumber. I want these locals renamed to say what they hold, across online paging, offline paging, the first offline screen and the totals. Behaviour must not change at all, so the code can be reviewed and maintained safely.

The form loads buy orders two ways. Online, getBuyOrderList returns a batch for the keyword starting at listindex. If the batch is null, the rows already held are shown again. Otherwise the batch is inserted into weblist at its current count, which amounts to appending, and listindex moves forward by the batch size. Offline, the form builds a list of empty BuyOrderInfo objects, one per row of the page, and passes it to sqldb.GetPageList on "buy_orders" with a query string, page size and page index. The Load handler does the same thing with a fixed 30 rows, page 1 and "id>0 order by id desc ". showList then sums count, weight and money over the rows that have an Order_number, adds those rows to a DataTable, and calls buyBar1.setNumber with money, weight and count in that order.

Nothing here is broken. The trouble is that the names give no help. In the online branch, "list" sits next to "this.weblist", so a reader has to work out which one is the new batch. "list4" suggests that lists one to three exist, and they don't. In showList, "num", "num2" and "num3" are passed to setNumber in the order num3, num2, num. That reversed order is exactly where a future edit could swap two totals without anyone noticing.

The fix is renaming only. The batch becomes batch, the previous count becomes loadedCount, the empty template becomes blankRows and the returned page becomes pageRows. The sums become countSum, weightSum and moneySum, each matched to the field it accumulates. The call then reads setNumber(moneySum, weightSum, countSum), and the argument order explains itself. I considered going further. I could drop the InsertRange call in favour of AddRange, hoist the duplicated blank-row building into a helper, or name the literal 30. Each of those alters structure, and this pass should be a rename a reviewer can check mechanically. The existing comments already record the quirks: the insert is effectively an append, the first screen ignores pagesize, and money is truncated per row by the int cast. So I leave those behaviours alone. The related files in the same effort follow the same pattern, giving headers and formItems to the HTTP calls and wxSum, zfbSum and the like to the payment totals, so the naming stays consistent.

The edge cases need care because a rename can still shift meaning if a name is reused in the wrong scope. The else branch that handles a null weblist must still work with loadedCount starting at zero. The names blankRows and pageRows appear in two methods, but each is local to its own method, so they don't collide. The loop variable i is unchanged everywhere. In the offline paging method, the code that computes maxindex stays exactly as it is.

Nothing outside this file should need to change, since every renamed identifier is a local. Fields such as weblist and listindex, the methods getBuyOrderList, GetPageList and showList, and the controls keep their names. I should still build the whole project to confirm that no reflection or designer code depends on a local name, though that would be very unusual.

A test should pin down that behaviour is identical. With a stubbed batch source, a first and then a second online batch should append in order and advance listindex by their counts. A null batch should leave weblist and listindex alone. In showList, a row whose Order_number is empty should be excluded from both the DataTable and the totals. Fractional money should be truncated per row before summing. setNumber should receive money, weight and count in that order.